The product filtration service and the product models have small readability problems. There is a misspelled local variable ("filteredRedults"), some parentheses are redundant, a JsonElement check is followed by an explicit cast, a temporary variable is returned straight away, and one string has a needless interpolation prefix. Tidy these up so the code is easier to read and maintain, with no change in behaviour.

In FilterData, the result of FilterContents is stored in a local named filteredRedults. The code checks it for null and assigns it back to query. The name is only a typo, and it makes the method harder to read and search. I will rename it to filteredResults in its declaration, the null check and the assignment. In the parameter-counting block, the condition wraps filteredProducts in extra parentheses before the null comparison. I will drop them. Both branches that build the ParameterValue query stay as they are, so which values get counted does not change.

The product models have the same kind of clutter, and I will fix it at the same time. The test "is JsonElement" followed by a cast becomes a pattern variable. The select-items lambda loses its doubled parentheses. The related-products query is returned directly instead of going through ret, and the delete-confirm string drops a pointless $ prefix. None of these edits changes what the code computes. No new test is needed. The existing filtration and model tests should still pass, and a build check is enough to confirm that nothing depended on the old local name.